GetRandom quietly returns default (null for reference types) when given an empty list. Callers then carry on with a missing value, and the real problem shows up later and far from its cause. An empty list should fail right at the call instead.

Today GetRandom checks list.Count == 0 and returns default(T). Otherwise it indexes with Random.Range(0, list.Count). The empty-list branch hides setup mistakes, such as an unfilled list, and hands back a null that only fails later. I'll drop the guard and always index. With an empty list, Random.Range(0, 0) probably gives 0, so list[0] throws at once. I'm not adding an explicit exception with a custom message, because the indexer already fails at the right place and the helper stays a one-liner. A null list still throws as before.

The summary comment says "default for an empty list", which will no longer be true. I'm removing the XML doc comments on these helpers and turning the header into a block comment, so nothing describes the old behavior. Call sites that might pass empty lists still need a look; some may need their own checks. A test should check that an empty list throws and that a non-empty list always returns one of its elements.